When the database kind is the double-file Access/Jet setup (MdbJetDouble), Login's schema setup skips two steps. It does not create the 選挙人属性管理情報 table, and it does not add the 引続き証明持参者 column to 投票情報. Those setups end up with a missing table and a missing column that the rest of the application expects. They should get the same Jet schema as a plain MdbJet database.

Login checks AppGlobal.DB.Kind with Select Case in two places. The first builds the CREATE TABLE statement for 選挙人属性管理情報. The second builds the ALTER TABLE that adds 引続き证明持参者 to 投票情報, and it is meant to run only when that column is missing. Each block has a SqlServer branch and an MdbJet branch and nothing else. For MdbJetDouble no branch matches, so the SQL string stays empty or unset. The table is never created and the column never appears. MdbJetDouble is still a Jet/Access file, so the Jet dialect (text(n), SMALLINT, INTEGER, BYTE) is exactly right for it.

The simplest fix is to add MdbJetDouble to the existing MdbJet Case. I considered a Case Else, but that would quietly send any future kind down the Jet path, so I'd rather list the kind explicitly. I also need to check what happens afterwards when the SQL string is empty: whether the caller runs it or skips it. Other Select Case blocks on DB.Kind in this file, and probably elsewhere, likely have the same gap and still need a look. A test should open a fresh MdbJetDouble database through Login. It should then assert that 選挙人属性管理情報 exists with its key columns and that 投票情報 has 引続き证明持参者. It should also confirm that a second login does not try to add the column again.